The command control editor's load and save code is hard to read. In both the method that fills the editor from the previewed command and the method that writes the edits back, each branch casts the command to its concrete type (image, button or XAML) into a local with a cryptic name such as `vec` or `vie`, and the names differ between the two methods for the same type. I want these locals to say which kind of command they hold, named the same way in both places, so the two methods can be compared at a glance. Editor behaviour must not change.

At present the editor branches on the runtime type of EditableDataPreview with `is` checks for ImageControlCommand, ButtonControlCommand and XAMLControlCommand, casts with `as`, and copies fields between the command and the controls. On load it reads ImageUrl, Text, HelpText or XamlUrl into resourceSelectorControl1, textBoxText and textBoxHelp, and for XAML it also sets the selector Mode to ResourceType.Other. On save it writes resourceSelectorControl1.GetActualText() and the text boxes back. The cast results sit in locals named `vec` or `vie`. Those names say nothing about the type, and the save method uses `vie` for image and button but `vec` for XAML. That inconsistency is the whole problem: when I try to check that load and save mirror each other field by field, the names get in the way.

The fix is to rename each local after the command type it holds: `imageCommand`, `buttonCommand` and `xamlCommand`, used the same way in both methods. Because each local is declared inside its own branch block, reusing the same name in different branches or methods causes no scope clash. I could have gone further and switched to pattern matching (`is ImageControlCommand imageCommand`), which would drop the double type check. But that needs a newer C# language version than the project may target, and it changes the statement shape. I would rather make a pure naming change that is obviously behaviour-preserving. Any modernisation can come separately.

Every property access, every assignment target, and the order of statements stay as they are. That includes the visibility toggles on stackPanelText and stackPanelSize for buttons, the XAML Mode assignment and its comment, and the ClickEventId assignment from eventSelectorControlEvent before the type checks. Nothing outside these two methods refers to these locals, so no other code needs to change.

A test, if any exists for this control, should do a round trip for each command type: load a command with known ImageUrl, Text, HelpText or XamlUrl, save, and assert the values are unchanged. For the XAML case it should also assert that the selector is in ResourceType.Other mode after loading. Mostly, though, compiling cleanly and reading the two methods side by side is the check that matters here.